The person tree needs to handle someone in the test family who has no family of their own, such as a child with no spouse or children. For such a person the generation choices should match what can actually be drawn. One generation must stay available, three generations must not be offered, and building a two-generation tree must produce a slide with that branch laid out correctly. Today this case has no test covering it.

The existing tree tests go through the PersonTree helper. It always logs in as user 5 (named Yaakov, family Cohen), opens the tree form through the "ShowUsersTree" path and checks the RbtDor1/RbtDor2/RbtDor3 radio button for the requested generation count. Because the user id is fixed, there is no way to build a tree for a different person, such as user 6. I will make the user id an optional parameter that defaults to 5. That way every current call keeps its behaviour, and I avoid a near-copy of the helper. The user name and family name stay as they are. Only the id decides which person the form loads, so changing them is probably not needed, though that is worth a quick look.

The new test opens a two-generation tree for user 6. It asserts that RbtDor1 is enabled and RbtDor3 is disabled, then invokes BtnCreateTree_Click and reads the slides. It pins picture placements: Esav.jpg at left 170, top 160, size 140 by 180; Yaakov.jpg at left 295, top 240; Yitzhak.jpg and Rivka.jpg on the top-360 row at left 370 and 230. If the form code does not yet disable the third generation for this person, or lays out this branch differently, that code has to change to match these positions.